Every row in the equipment list shares the same prefab object name. Rows cannot be told apart by hierarchy path, so anything that finds a particular row by path cannot reach a specific piece of equipment. Each row should carry a name unique to the equipment it shows.

Right now ItemEquipmentInfo.Init stores the equipment and the select callback. It fills the name label, the level label and the icon sprite, but it never touches gameObject.name. Every row it builds therefore keeps whatever name it was loaded with, so the rows are indistinguishable by path. I'll name the object after the equipment's model using EquipmentManager.GetModelName. That ties the row's path to what it shows, rather than to its position in the list, and it holds up if the list is reordered or refreshed. An index-based name, like the one PanelMission uses for mission rows, wouldn't let anyone find a given item by path. ItemShop.Init gets the same treatment for the same reason.

Two things still need a look. First, whether two rows in the same list can show the same model, for example duplicate equipment or slot and inventory together. In that case the names would collide again. Second, whether the isSlot path expects a particular object name somewhere. A test should check that rows for different models end up with distinct names equal to GetModelName.